Under Mono, two sales screens act on stale values. In the sales file dialog, if I type a digit count into the digits box and then select it and type another, the second value is ignored: the sample number and the saved setting keep the earlier one. In the sales deal browser, clicking a row header highlights that row, but the current row stays where it was, so Delete removes the wrong deal. Both should behave as on .NET: the last typed digit count is shown and saved, and a row-header click picks the row that Delete acts on.

The delete test creates a single deal and deletes whatever the browser has current, then expects an empty grid and no Sales or SalesTodo rows. With one row the current row and the intended row are the same, so the test cannot catch Mono's row-header problem: Mono selects the clicked row but leaves CurrentCell in place, and the delete command works from the current row. I add a second deal, "Marad", and click the row header of "Törlendő" through Dialogs.ClickRowHeader, so the test goes through the grid's mouse handling instead of setting CurrentCell directly. The grid should then hold one row, and the database should hold only "Marad" with no todos left, because the only todo belonged to the deleted deal. I check both in one query, the subject joined with the todo count, so a wrong deletion shows up as a clear string mismatch. The fix belongs in the shared grid's OnMouseDown. A header click moves the current cell to the first visible cell of the hit row. It does nothing for a hit outside a row header or when that row is already current, so an ordinary click is left alone.

For the digits box, Mono's NumericUpDown takes typed text as its Value only while it still knows the text as typed. After it writes back text it already shows, it loses that, and the next typed value is dropped. The new test fills in name, sign and year, then selects the whole digits text and types "2" and then "5". It expects the sample label to read "AJ-00001/2024" and the saved Digits to be 5. Typing twice is the point, because a single entry would pass even now. The base form's binding setup seems the right place: every NumericUpDown sets its Value from its shown text when it is left. That covers all spin boxes, so no single dialog needs its own patch. Text that does not parse as a number in the current culture should leave Value untouched.